The editor's test methods all carry a "J<number>_" prefix, for example J13_SaveAllWritesDataConfigsTablesAndVersion or J1_StartLoadsAddInsWritesCodecAndShowsTreesInGroups. The number adds nothing the rest of the name does not already say. It also tempts readers to assume an order or a link to some external list, and the numbers are not even contiguous within a class. Test names should describe only the behaviour under test. That keeps them readable in test runners and lets tests be added or moved without renumbering. Behaviour and assertions must stay exactly as they are.

Every [Fact] in MenuTests starts with a J-number before the descriptive part. The same pattern appears in StartTests, in the class holding the scene, resource and event editor tests, and in the class with the template tree tests built on Units(out editor). The numbers run from J1 to J29, but they are spread across classes, and within a class they skip. MenuTests goes J18 then J20, and later J22 then J28. So the prefix does not give a reliable order either. xUnit does not order tests by method name unless a custom orderer is configured. I'd want to confirm none is, but nothing here suggests one. The prefix is just noise, and it makes test runner output and failure messages harder to scan.

I considered keeping the numbers and filling the gaps, or moving them into a trait or DisplayName. Either way the numbering scheme stays something to maintain, and nobody has asked for it. The descriptive halves, such as SaveAllWritesDataConfigsTablesAndVersion and DragMovesIntoGroupsButNeverIntoItsOwnDescendant, already read as specifications. The simplest fix is to drop the prefix and the underscore and keep the rest of each name word for word. Only the method names change. The bodies stay untouched, including the Ui.Init calls, the fixtures and helpers like WithResources and Scene.

The edge case is name collisions. Stripping the prefix must not leave two methods in the same class with the same name. Reading through the resulting names, each one is distinct, so there are no duplicates, and overloads are not a concern for parameterless facts anyway. Because the prefix is gone, nothing in the names can now silently drift out of order.

The rename has to cover all four test classes together. Fixing only MenuTests would leave a half-renamed suite. I should also search the project for string references to the old names. Filters in build scripts, CI test selection with --filter, or comments that cite "J14" would break or go stale. I'd treat any such occurrence as something to look at, not assume it exists.

No new test is needed, because behaviour is unchanged. The check is that the suite still discovers the same number of facts in each class, and that each passes as before under its new name. If some external document maps J-numbers to scenarios, it probably needs updating to the descriptive names. That is worth a quick search, but it sits outside this code.